The routines that load ACAcuCaseStudySubSection records from SQL chain each row to the one before it. They hold the previously read node in a local with an opaque name. In this file it is `en`. In the drug-relation loaders the same variable is called `gg`. Someone reading these loops cannot tell from the name that it means "the node read on the last iteration", and each file uses a different name for the same role. I want these loaders to state plainly that this variable is the prior node, and to use the same wording as the other loaders. Behaviour must not change.

Each of the four loaders here does the same thing. That is the two GetDBbySql overloads and the two GetDBHeadbySql overloads. Each opens a SqlConnection, runs the query and walks the reader. For each row it either reuses an existing node or creates a new ACAcuCaseStudySubSection, and if a previous node exists it sets that node's `next` to the new one. It then fills fields by column position. At the end of the iteration it sets `en = e` so the next row can link to it. The overloads that take an ArrayList also add each node to the list before the assignment.

The problem is readability, not correctness. `en` suggests "entry" or "end" more than "the one before". The pairing of `e` and `en` also reads as if `en` might be the next element, when it is the opposite: it trails one step behind `e`. The drug-relation loaders in the other file do the same linking with a variable named `gg`, which tells the reader even less. The name the code really needs is `prev`. It states the role exactly and fits the `prev.next = e` assignment naturally.

I could pull the linking into a shared helper, or replace the hand-built chain with the ArrayList the overloads already receive. That would be a larger change, though. It would touch how callers walk the `next` chain, and it would need every loader across the project to move at once. A plain rename of the local in each method keeps the generated IL the same in effect and is easy to review. The same rename is going into the drug loaders, so the two files converge on one name. That is the consistency I want. I'm leaving the positional column reads and the SELECT * comment alone; they are a separate concern.

Edge cases are few because the logic does not move. The null check on the first row still guards the first link. The variable is still declared null at the top of each method and reassigned only at the bottom of the loop. So an empty result set leaves nothing linked, and a single row produces one node with no link. I have to be careful to rename every use within each method: the declaration, the guarded `next` assignment and the trailing assignment. Any occurrence I miss would either fail to compile or, worse, bind to something else. Since `en` is local to each method, there is no field or parameter that a stray reference could bind to. The compiler would catch any leftover `en`.

Outside this file, the drug loaders get the matching `gg`-to-`prev` rename. Other loaders in the project probably use their own odd names for the same pattern. They still need a look, but I'm not widening the scope blindly. Nothing public changes: method signatures, the `next` field and the ArrayList behaviour all stay as they are.

For testing, the point to pin down is that the chain is still built identically. Given a query returning several rows, the first node's `next` should lead through every row in reader order, and the last node's `next` should stay as it was. For the ArrayList overloads, the list should hold the same nodes in the same order as the chain. A zero-row result should return without linking anything. Those checks would catch a mistaken rename that dropped or misplaced the link.